The mic page's parametric EQ handlers do not build. They refer to register names such as PEQ1_Gain, PEQ1_Q, PEQ1_S, PEQ1_Freq and PEQ1_PET on MICParameterId, which the enum does not define. The arithmetic that picks a band's register also does not compile against a byte-backed enum. The page should build again. Changing the gain, Q/S, frequency or type of a PEQ band while online should send a write to that band's register, at five ids per band from the band-1 register. Today the EQ page cannot be built or used at all.

The view model works out each PEQ band's sub-id by adding PEQ_N * 5 to a band-1 register from MICParameterId. The comment above the gain handler states the layout: each band takes five consecutive ids, so band index 2 uses PEQ1_Gain + 10. The gain, Q/S, frequency and type handlers all follow this pattern and pass the result to SendCommand as the sub-id. Two things break the build. First, MICParameterId has no PEQ1_* names. It defines the registers under their MICA_EQ_Band1_* names, along with the other mic-page names the view model probably uses, so the enum needs aliases for those. Second, the sums themselves do not compile.

MICParameterId is declared with byte as its underlying type. C#'s enum addition operator takes the enum and its underlying type, so the right-hand side must convert implicitly to byte. PEQ_N * 5 is an int expression, probably because PEQ_N is an int index. Wrapping PEQ_N in (byte) does not help, because multiplying a byte by 5 promotes back to int. My fix is to cast the enum member to byte first, so the sum is plain integer arithmetic, and then cast the whole result to byte. I apply the same form to all five sums in the four handlers, including the Q and S branches that assign to subIndex.

I could have widened the enum's underlying type or added a helper on the enum. I rejected both. The enum describes byte-wide protocol ids, and SendCommand takes a byte sub-id, so changing the enum's type would have knock-on effects I do not want. Casting at the use site is the smallest change that keeps the intent of the existing comment. Adding the PEQ1_* aliases keeps the view-model names as they are and leaves the MICA_* names in place.

One edge case: the final byte cast truncates silently if PEQ_N * 5 pushes the sum past 255. The band count and the numeric values of the gain, frequency and type registers need a look to confirm that this cannot happen. MICA_EQ_Band1_PEQQ is 0x12 and MICA_EQ_Band1_SEQ_S is 0x13, so Q and S are adjacent, which fits the five-ids-per-band layout. A test should check that band 0 sends exactly each band-1 register value, and that band 2 sends that value plus 10, for each of gain, Q, S, frequency and type.